The Level 5 content-image widgets pass their image file name to the widget factory under the parameter name `imgName`. Other level modules use different names for the same argument, and the factory now takes it under one common name. These calls need to use that name so the level still builds and "haltungsarbeit.png" and "selbsthilfe.png" still show.

In this Level 5 file, two ContentImage widgets (parent ids bc3f8fff… and 482229fe…, both at position 8) hand their bundled image to `_widgetFactory.CreateWidgetModel` as the named argument `imgName`. Other levels pass the same value under other names: `imageName`, `contentImage`, `localImageName`. That suggests the factory parameter was renamed to `imageOrIconSource1` and the call sites were left behind, so `imgName` probably no longer matches any parameter and will not compile. I keep passing the file name as a named argument rather than by position, because the optional text argument before it is skipped.

I only rename the argument here. The GUIDs, positions, widget type, data type, label and file names stay as they are. The other level files need the same kind of fix, and some of them also need `listType`, `minutesDefault` and the `CreateStepModel` argument names updated; those are outside this file. After the change, a build of the level modules should succeed, and a check should confirm that both widgets in this file still carry their image name in the renamed field.